In the forwarded XML, the last two stages get the wrong CSV columns. "Handover" picks up the columns that belong to "Container ready to load", and "Container ready to load" starts at an offset that does not follow the gate stage. Each stage should take the columns that come after the previous stage's. Separately, the transaction timestamp should be written the same way whatever the machine's regional settings are.

Each DataTransactionStep gets a start column built from COUNT_STEP plus an offset, and a column count. The gate stage starts at COUNT_STEP * 1 + 6 and takes 3 columns. "Container ready to load" starts at COUNT_STEP * 2 + 7, which breaks the sequence. "Handover" starts at COUNT_STEP * 2 + 3, the spot where ready-to-load should begin. So the handover block ends up carrying what are probably the ready-to-load columns. I'll move ready-to-load to COUNT_STEP * 2 + 3 and handover to COUNT_STEP * 3, keeping their counts of 3 and 4. Then the stages tile without gaps or overlap. With the column numbers the test uses, that works out to 15–17 for ready-to-load and 18–21 for handover.

In the same area, the TIMESTAMP value comes from dateTime.ToString(TIME_FORMAT) under the current culture. Separators and calendar can then change the output between machines, so I'll pass CultureInfo.InvariantCulture. Parsing the input with DateTime.Parse stays as it is. The test should pin the column contents and timestamps of both stages separately. It should also wait by counting FunctionName elements rather than closing TransactionBlock tags, because a forward may send a keep-alive block first.